The level-map code in PveLevelManager spawns its markers and friend avatars with Instantiate and then casts each result back to GameObject with "as GameObject". This covers the attack, defence, story, introduce, collect and lock level markers and the big and small friend head icons. The casts are leftovers from the untyped Instantiate API. They add noise and make it look as if the result could be some other type. Now that the generic overload returns the prefab's own type, the cast can go. The goal is clearer, more consistent code that spawns the same objects in the same places.

Right now each Init method in PveLevelManager calls Instantiate on a prefab field and applies "as GameObject" to the result. The fields are FriendBigHeadPrefab, FriendSmallHeadPrefab, Attack, Defence, Story, Introduce, Collect and Lock. The method then parents the new object under Friends or LevelTransform and positions it. It uses either the localPosition of the LevelList entry or the world position of objList[i - 1]. The cast is a habit from Unity's older non-generic Instantiate, which returned Object. With the generic Instantiate<T>, passing a GameObject prefab already gives back a GameObject, so the cast does nothing except hide intent. Its null-on-mismatch behaviour could also mask a wrongly typed field as a later NullReferenceException instead of a compile error.

I am dropping the casts and leaving the rest of each method alone. The parenting, the world-versus-local position choice, and the lists the objects are added to all stay as they are. The other way the code suggests would be to keep explicit casts or switch them to hard (GameObject) casts for uniformity. Neither adds anything when the compiler already knows the type, and the hard cast would still be redundant noise.

The one case to check is that every prefab field really is declared as GameObject. If any were typed as plain Object, removing the cast would change the inferred type and break compilation at the assignment. I probably expect them all to be GameObject, since the call sites use them that way, but I'll confirm the declarations. The same cleanup is worth doing at similar call sites elsewhere so the codebase reads consistently. These include MonsterFree's hero level clone, UnionActivityControl's castle and label spawns, and LevelUpController's BuildingInfoIcon clone, where the generic overload returns the component type directly. The Town background creation from GameApp.InstantiatePrefab also qualifies, though that depends on what InstantiatePrefab's return type is. ResearchMonsterInfo's GetComponent<T>() calls, which are already typed, qualify as well.

There is no behaviour to change, so a test mainly needs to pin down that nothing moved. Opening the PVE level map should still create each marker type under LevelTransform at objList[i - 1]'s world position. The friend heads should still land under Friends at the matching LevelList localPosition and be added to their lists. A clean compile is the main check that the types line up.